Several public control fields on the abdominal and gynecology pages have misspelled names: WIelkoscGroup, EndometruimGroup and PpodatnaPanel. They are hard to find and easy to mistype. Give them correctly spelled names everywhere they are used, with no change to what the pages store or show.

The data classes read and write control state through public fields on the page classes. In this file, the save path calls GetRadioData(p.WIelkoscGroup) into WIELKOSC_KEY, and the load path calls SetRadioData(WIELKOSC_KEY, p.WIelkoscGroup). The problem is only the spelling of the field: the stray capital I, and likewise EndometruimGroup on GPage2 and PpodatnaPanel on page6. Storage keys such as WIELKOSC_KEY, ENDOMETRIUM_KEY and PODATNA_KEY stay as they are, so saved data still maps to the same entries. I rename the fields themselves rather than adding correctly spelled aliases next to the old ones, because two names for one control would be confusing.

Because the fields are public, every reference has to change together. That means the declaration and designer code on the page class that owns WIelkoscGroup, GPage2's InitializeComponent (including the Name string "EndometruimGroup"), the data map registration for page6, and both the save and load paths here. The compiler will catch any reference I miss. Changing the Name string is probably harmless, but I still need to check whether anything looks controls up by name. A test should show that a saved size choice still comes back on load.